In the test harness that builds the game's scene, the game's buttons have no on-click wiring. A scripted tap can reach any public method on any component, whether or not the player could tap a button for it right now. Tests pass for actions the real game would not allow, such as hiring from a disabled slot or using a tab that is still hidden. Taps should go through the buttons the scene really has, and should be refused when those buttons cannot be tapped. A debug text field that a released scene leaves empty should also stay empty.

At present, SceneBuilder.Build fills the hierarchy and runs CompleteHierarchy over every root object, then ends the scene load. Nothing records which method a button calls. The runner's press helper finds a component by name and invokes the method directly. So a test can call "Employee2.Hire" even when the hire button is disabled, and it can call "HatcheryUI.NavigateToSelf" when the real tab button calls a navigation method on UIGame. In the real scene, each button's on-click list holds that mapping. Without it, the harness cannot tell a legal tap from an impossible one.

I want the binding stored on the button's own GameObject, as a small component holding the target, the method and an optional argument. If it sits on the button object, cloning a template button carries the binding along, and the clone calls its cloned owner's component. A central table keyed by button would miss clones. I'll add a public Bind(button, target, method, argument) helper. It reuses an existing Button or adds one, then attaches the binding and returns the Button, so call sites that assign a tab's Button field can wrap MakeButton directly.

Many buttons are serialized fields on game components, such as BTN_Hire, BTN_LevelUp and BTN_Previous/Next. For these I'll keep a dictionary from "DeclaringType.Field" to "Method [argument]". After CompleteHierarchy, a BindButtons pass walks every MonoBehaviour under the canvas, inactive ones included so templates get bound. It keeps only types from the game assembly, reads each serialized field, and binds any field that is set and present in the table. I key on the declaring type's name so that a field inherited by a subclass still matches. The action text is split on a space, and the part after it becomes the argument. Slimeopedia uses this to pass -1 and 1 to Delta. The tabs, the settings button and the store and upgrade tabs are built by hand in the scene-building code, so they get Bind calls there instead of table entries.

The leaf-filling code currently creates an object for every unset Object field. TXT_Debug should stay null, as it is in a released scene, so I'll skip it by name. Otherwise the game's debug read-out would get a target it never has in practice.

The runner's press path still needs a look. It should find bound buttons for the method and refuse the tap with ArgumentException when none of them can be tapped, while unbound methods keep working as before. The runner also gains a background/suspended state that refuses taps, which touches the same code. The hatchery tests should pin down the new behaviour. Pressing Hire on a disabled slot throws and leaves the level and coins unchanged. Navigation goes through UIGame.NavigateToHatchery once the tab is shown. A cloned list item's button should call its own clone's component, not the template's.